Starting the main scene from the menu while the game is paused does not work properly. The fade-out and loading of scene one should behave exactly as they do when the game is not paused, so players who pause first are not left stuck on the menu.

Right now the test for goToMainScene covers only the unpaused case. It loads scene 0, waits 200 frames, clicks the UIManager button and checks that after 100 more frames both the volume and the overlay's material alpha are between 0.45 and 0.55. It then checks that after 98 further frames scene one is loaded with an EventSystem. Pressing Space probably pauses by setting the time scale to zero. If the fade advances on scaled time, it freezes as soon as the player is paused. I still need to look at how the pause and the fade are written. The fix is either to have the fade run on unscaled time or to clear the pause when the transition starts. Scene one probably must not begin frozen either, so I also need to check what state the pause leaves behind after the load.

I am turning the test into a Theory with a paused flag instead of writing a separate test. That way both cases must satisfy the same timing. For the paused case I press Space and let one frame pass before clicking. The halfway check at 100 frames and the final load with an EventSystem must then hold in both cases.